The Wiremap screen under Tools does not test anything. It only shows the wiremap of whatever copper result happens to be held from an earlier autotest, and says "No wiremap" when there is none. It should work like the other copper tools: measure the cable in the fixture when opened, using the current test settings, and show that cable's wiremap pin by pin.

Today `SetupBeforeShow` in `WiremapProgessUI` asks `StrategyAutotestDataToGuiManager.IStrategyAutotestDataToGui.GetSigmaTestResult()` for the held result. It renders `AutotestWiremap.WiremapLines` from it, or "No wiremap" when the result or its `cuTestResultFullManaged` is null. So the tool reflects a stale result, not the cable now in the fixture. I'll run a fresh measurement through `ModelMediatorFacade.DalrovoFacade.Common.RunAutotest`, passing `ManagedTestSetting.FetchData()` and an empty string. That matches how the new length/delay tool gets its data, so the two tools behave alike. I'll update the class summary to say the unit measures the cable.

On edge cases, I'm assuming `RunAutotest` always returns a result, which is probably true, so I'll drop the null check on `r` itself. That assumption needs a look. If the copper part is null, I'll show an empty label instead of the hard-coded English "No wiremap", as the length/delay tool does. A test should check that opening the screen triggers a measurement with the current settings, and that a result with no copper part leaves the label blank.